When a crab monster fires at the player and an explosive barrel stands in between, the bullet hits the barrel but the barrel does not blow up. The barrel should explode when a monster bullet strikes it. This matters because barrels are meant to react to any shot, not only the player's.

In MonsterBullet's collision handling, when the bullet hits something other than its launcher (or has no launcher), it calls DestroyBullet with only the closest point on the collider. The bullet disappears, but nothing tells the object it hit that it was struck, so an rProp_ExplosiveBarrel in the line of fire just absorbs the shot. I plan to pass the collider into DestroyBullet as well, so that the hit object can be found and damaged. I will do this in both branches, the launcher-null one and the not-the-launcher one. DestroyBullet then has to accept the collider and probably look up the barrel component on it and set it off. That part still needs a look, and so does whether other callers of DestroyBullet need a default for the new argument.

For the test, I use the CrabRoom. I take its single CancerDistance and its barrel, and place the player 1.5 units past the barrel on the far side from the monster, so the barrel sits between the two. The player aims at the monster's center, and the test steps up to 150 frames until the barrel is destroyed. It asserts that the barrel is gone and that no script error occurred.